The uploads migration progress bar is reported against the total number of migration items, but it advances by only one per category. It therefore stops well short of the total and misrepresents how far the migration has got. Progress should reflect the number of items actually migrated.

Right now each category's migration task gets a continuation that calls SetProgress with Interlocked.Increment on baseItemCount, measured against migrationData.AllMigrationItemsCount. The numerator grows by one per finished category while the denominator counts every item, so the bar barely moves and may stop short of the end. The comment above the call even admits the bar may stop short. I'll keep the per-category granularity rather than rework each migrationFunction to report per item, which would be a larger change. Instead the continuation will add items.Count() using Interlocked.Add, so the shared counter stays atomic across continuations that may run concurrently.

items is probably a lazy enumerable. Calling Count() inside the continuation re-enumerates it after the migration has run, so I should check it is stable and cheap, or take the count beforehand. Faulted or cancelled categories still add nothing, so the total can still fall short in those cases. A test should check that once all categories succeed, the final progress equals the sum of the category item counts, and that this matches AllMigrationItemsCount. I'll also update the comment.